In MovingTarget, the field named `_amplitude` actually holds the phase bound (pi) that `_progress` wraps around, while a local `amplitude` in Update is the real radius. The shared name misleads readers. Rename the field so it plainly means the phase limit, with no change in behaviour.

Right now Update adds Time.deltaTime to `_progress`, clamps it between -`_amplitude` and `_amplitude`, and once it reaches the upper bound resets it to the lower one. So the field is a phase bound of Mathf.PI, and `_progress` sweeps from -pi to pi and wraps. A few lines later a local float also called `amplitude` holds `_factor` times Mathf.PingPong over 0.75, which is the actual radius. Two names that read as the same idea describe different quantities, and the comment above already calls this value a phase.

I'm renaming the field to `_phase_limit` and updating its four uses in the clamp and the wrap check. Everything else stays put, including the local `amplitude`, which is now the only thing with that name. The field is private, so probably nothing outside the class refers to it, though a serialized-field or string lookup is worth a quick search. A test would only need to confirm that `_progress` still wraps from pi to -pi exactly as it did before.